Before any Pointer is built, the COM callback setup calls a static Pointer initializer under the name `ablw`. That name is unclear and does not match the `__clinit()` convention that `CoInterfaceVTBL.VirtualMethodCallback` uses right beside it. Every call site should use the one consistent initializer name, so readers can tell what the call does. The order of calls and the runtime behavior must not change.

In this constructor the getName, getIsOpen, getText and getParent slots each follow the same sequence: call `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, create an `HResult`, allocate a one-element `Parameter` array, call `Pointer.ablw()`, then wrap a `BStr`, `VariantBool` or `IDispatchImpl` in a new `Pointer` and register the callback. The `ablw` call is the static-initializer trigger for `Pointer`. It has to run before the `Pointer` constructor. The odd name hides that purpose, and it is the only trigger here that does not use `__clinit`. So I am renaming the call site to `Pointer.__clinit()` in place. The static method on `Pointer` itself has to be renamed in the same change, or these calls will not resolve.

The same call appears in many other places that also need updating: static constructors like `ArithmeticalPointer` and `ResizingPointer`, small helpers such as `CreatePointer` and `OutPointer`, struct constructors like `RecordInfo` and `LogPalette`, and the other VTBL classes. I will probably search the whole project for any remaining `ablw` reference so nothing is left calling a name that no longer exists. I am not adding wrappers or moving the call into the `Pointer` constructor, because placement and order stay exactly as they are and only the name changes. The getName, getIsOpen, getText and getParent slots stay at their current indices. The check is that the project compiles with no `ablw` references left, and that a test building this VTBL still registers callbacks whose first parameter is a `Pointer` around the expected type.